The settings code has picked up small readability problems. The tab's selected UI language property is named in the plural (SelectedUILanguages), although it holds one language. Several locals are called val. A guard is written as a negated equality. Some temporaries exist only to be used once on the next line. Sibling settings files have similar issues: x and def locals, Object and Boolean instead of the C# keywords, and a regex-check parameter called name. I want these names and forms cleaned up so the settings code reads plainly, with no change in behaviour.

In SettingsTabViewModel the language property and its backing field are plural, but they hold one UILanguageViewModel. The getter lazily picks the entry whose CultureName matches UIOptions.Instance.CultureName. The setter saves the choice when it differs. I am renaming both to the singular. This is the one rename that reaches outside the file. The property is public and is probably bound by name from the settings view. Any binding or code that refers to SelectedUILanguages needs a look and must use the new name. If one is missed, the combo box quietly stops binding instead of failing to compile.

The other edits are local and keep behaviour the same. In the SilenceDurationThreshold setter, a temporary that only holds value ?? 1 gets folded into the assignment. The theme and language setters use val for two different things. I'm naming them theme and cultureName, so the comparison, save, and SystemOptions.SetTheme call say what they handle. The RemindToUseInterval guard becomes a plain != comparison. If the interval is an int or a nullable int, as it probably is, lifted != is defined as the negation of ==, nulls included. So a repeated value still neither raises a change nor saves again. The clamp to at least 1 inside the guard is left as it is.

The sibling files get the same treatment. In the substitution view model, the validation lambda and IsValidRegex take a regex pattern, not a name, so I'm calling them match and pattern. The logic stays the same: blank passes, text that IsRegEx does not flag passes, and flagged text is compiled with any exception marking it invalid. Object and Boolean become object and bool. The microphone loops and the default-item local get descriptive names. In the languages editor the slot-count variable is renamed, because it also counts filled slots, not only empty ones. Single-use temporaries in the list fragment and the subscription setup are inlined. HotKeyHoldOption.PressHoldOption loses a null-forgiving operator that doesn't seem to be needed. That is worth confirming against nullable warnings when building.

Since nothing is meant to change at runtime, the tests should pin down the existing behaviour. Setting SilenceDurationThreshold to null should store 1. Setting RemindToUseInterval to its current value should not save or raise. A null theme should be stored as System. Selecting a UI language through the renamed property should persist its culture name. Blank or invalid regex matches should still validate as they did before.